The placeholder views built for frames show a button for every public parameterless DidPress… handler. That includes handlers a frame only inherits, and DidPressAndroidBack, which only the hardware back key should reach. Results screens therefore show Back and End Trial buttons a player could never press. Frames should get buttons only for their own handlers, so that tests driving the UI see and press only what a real player could.

Right now the view builder walks every public method on the component whose name starts with "DidPress" and takes no parameters. For each one it adds a Button named after the handler and wires it up, unless a child of that name already exists. GetMethods returns inherited members too, so every frame picks up the base Frame's handlers, such as DidPressBack and DidPressAndroidBack. A driver clicking by name can then press things no real screen offers. The post-game screen should not list "button DidPressBack" or "button DidPressEndTrial".

I'll add a small Pressable predicate to the filter. Non-frame components keep the old behaviour. For a Lanretor.UI.Frame, a handler qualifies only if its DeclaringType is the frame's own type and it isn't DidPressAndroidBack. I'm choosing this over a binding-flag change like DeclaredOnly because that would also drop inherited handlers on non-frame components.

Some frames do use the inherited DidPressBack as a way on. The scene setup code will add that button for those frames explicitly. The summary comment needs updating to match. A test should check that the results screen lists neither Back nor End Trial, and that the menu flows still reach their targets.